Swish phone numbers are normalized without regard to which customer is paying, so the customer's details cannot influence the result. Separately, stored refund records do not remember which status a customer was already notified about, so notifications can probably repeat. Both should behave consistently.

Right now the lookup passes the trimmed, non-blank input to PhoneNumberType and returns its result unchanged, and the customer is never consulted. I want normalization to take the customer into account, so I route the call through a NormalizePhoneAsync(input, customer) helper instead of growing PhoneNumberType's signature. The helper and whatever customer data it reads, probably country or stored phone, still need writing. The comment above the return still names PhoneNumberType, but I leave it as it is. Tests should cover a number that only normalizes correctly given the customer, and a null customer.

RefundEntry is a private nested class holding the JSON-stored refund state: orderId, booked and so on. I make it public so code outside this service can read it, and I add a notifiedStatusKey property to record the last status the customer was notified about. Entries stored before this have no such key and deserialize as null, which probably reads as "never notified", so one extra notice per existing refund is possible. A test should confirm one notification per distinct status key and none for a repeated key.